In the generated scene every vehicle starts switched off, so the loader and first truck do not stand in the level at the start. The first pair should be present from the start and Truck2 should stay hidden until it is bought. Loading a save must leave each vehicle at its own spawn point instead of stacking them on one spot.

The vehicle factory in Scenes builds every vehicle with Obj(name, null, false). The false argument probably creates the object inactive, so the Loader, Truck and Truck2 all start disabled and nothing drives in the scene until ChangeTruck runs. I want the objects built with the default Obj(name) so they start active. Then, right after filling gc.truckChanger, I disable only index 2, Truck2, because that pair waits for its purchase. Disabling per object after creation is simpler than passing an active flag through the vehicle lambda.

Once the first pair starts active, GControler.ChangeTruck changes behaviour. Today it finds whichever vehicle is activeInHierarchy and moves every vehicle to that spot. On load that would pull all vehicles onto the Loader's position. So that relocation should run only when needSave is true, meaning a buy or select. A test should check that Loader and Truck are active and Truck2 inactive after the scene is built, and that a load keeps each vehicle at its separate spawn point.